The stub services report "this operation isn't supported" under a mix of error code names. Some stubs use a different code whose name describes an unrelated condition, such as writing core user attributes. The four geographic-position operations in the track management service (query and create for segments and assets) are part of that mix. We want every stub for an unsupported operation to report one shared, clearly named condition. Callers reading message_code and message_text should then get the same meaning from every service. Each position operation should still return a failed acknowledgement with matching code and text.

Each of the four position web methods does the same thing today: QuerySegmentGeographicPosition, QueryAssetGeographicPosition, CreateSegmentGeographicPosition and CreateAssetGeographicPosition. Each builds the version-specific ack type from its own TrackXML900x namespace and gives it a fresh status with success set to false. It fills message_code from Utility.BuildMessageCode, using Utility.defaultDatabaseSite and Utility.ErrorCodes.NotSupported. It fills message_text by casting that same enum value to int and indexing Utility.ErrorStrings. The ack then replaces the request's Item, and the request object is returned. The class summary also says the stubs attach a "NotSupported" acknowledgement.

The problem is naming, not behaviour in this file. The shared ErrorCodes enum is being consolidated. The work services currently misuse CORE_USER_ATTRIBUTES_WRITE_NOT_SUPPORTED for plain unsupported queries. Other services use NOT_IMPLEMENTED_YET, which becomes FunctionNotImplemented. The generic "unsupported" code is settling on the name OperationUnsupported. Once Utility drops or renames NotSupported, this file stops compiling. Every caller of the old member has to move with it.

I am doing a direct substitution to OperationUnsupported in all eight places: two per method, one for the code and one for the text index. I am not adding a local helper, although the four near-identical blocks suggest one. Each method builds a different generated ack and status type from its own namespace, so a shared helper would need reflection or per-type overloads. That is more than a rename justifies, and the sample and work services keep the same inline pattern. I also update the summary comment so it names the new code.

Correctness depends on code and text staying paired. ErrorStrings is indexed by the enum's integer value, so both lines in each method have to reference the same member. The string table also has to line up with the enum order after the enum changes. That ordering lives in Utility and still needs a look there. If OperationUnsupported is a reordered or newly inserted member, then every ErrorStrings index shifts. Mistakes would show up as mismatched text rather than compile errors. The existing comment in this file still holds: the ack replaces Item, so the query payload is not echoed back.

Other code has to change too. Every other service that references NotSupported, CORE_USER_ATTRIBUTES_WRITE_NOT_SUPPORTED or NOT_IMPLEMENTED_YET needs the same update. The sample services, work services and OSA-EAI management code are some of them, and probably more. Client-visible message codes will probably change value for the work services, because they move from the user-attributes code to the generic one. Anyone matching on the old numeric code there should be told. For this file the numeric value depends on how the enum is reshaped, and that also needs checking in Utility.

A test should call each of the four methods with a minimal request of the right type. It should then check four things: Item is the expected ack type, status.success is false, message_code equals BuildMessageCode(defaultDatabaseSite, ErrorCodes.OperationUnsupported), and message_text equals ErrorStrings at that member's index. A separate check in Utility's tests should confirm that ErrorStrings has one entry per ErrorCodes member. That guards the enum-to-string alignment the whole scheme depends on.